The item-group field on item data is typed as a plain integer, so every place in the list panel that checks whether an item is equipment, a source material, a miscellaneous item or a character has to cast the item-group enum to int before comparing. Those casts clutter the slot-drawing code and let any stray integer be compared against a group without the compiler noticing. I want item-group checks in the list panel, and in the shared UI helpers, to compare directly against the enum values. The item behaviour on screen must stay exactly the same.

Right now `ListPanelItem` fills each slot by branching on `pItemData.iItemGroup`. Each check is written as a comparison against `(int)ITEM_GROUP.EQUIP`, `(int)ITEM_GROUP.SOURCE`, `(int)ITEM_GROUP.ETCS` or `(int)ITEM_GROUP.CHAR`. That covers the count label (blank for equipment or a zero quantity), the "+N" enhance label for equipment, the `BoxSprite` frame per group, the `RareImg` star bar for characters at or above 999, and the 4-unit icon offset for summoned heroes. The casts are there only because `iItemGroup` is an int while the groups are defined as an enum.

The fix I want is to make `iItemGroup` itself carry the `ITEM_GROUP` type. Every comparison can then use the enum member directly. C# won't compare an int field against a non-zero enum member without a cast. So once the field is the enum type, the casts in this file have to go, and the field type probably has to change in the item data base class. I prefer this to keeping the int and wrapping the checks in a helper, or switching on the cast value. Those options keep the loose typing and just move the casts elsewhere. A typed field also means a wrong group value shows up at compile time.

The same cleanup reaches `UIBase`. Its icon sprite choice and its enhance label compare against `(int)ITEM_GROUP.EQUIP` in the same way. While I'm there, I'm also dropping two redundant casts: the `as GameObject` after `Object.Instantiate(src)`, and the second `(float)` in the exp-percent division. Neither changes the result; in the division the numerator is already a float. Other places that read or assign `iItemGroup`, especially wherever item data is loaded from tables, still need a look. They will probably need one explicit cast from the stored integer when the field is populated, and any remaining `(int)` comparisons elsewhere will fail to build until updated.

On edge cases: an enum field can still hold an integer that matches no defined member. A group value from data that isn't one of the four still falls through every branch, as it does today, because the comparisons are plain equality either way. The `iItemNumber >= 999` threshold for characters, the zero-quantity rule and the `iLevel[iIndex] > 0` check stay as they are. None of the branch order or sprite names change.

A test should pin down that, for an item of each group, the slot gets the same results as before. That means the same `BoxSprite` frame, the same count and enhance label text, and the same `RareImg` width for characters at 999 and above. It should also cover the same icon position for summoned heroes versus reset icons. One case with an undefined group value should confirm that no branch fires.